The base tests in BazaTests do not show that a base fight can actually be played. They fire the hero's railgun by hand, push bullets into boss colliders, and fake touches on the cage and the prisoners. So nothing checks that base enemies really hurt the hero, that he brings the bosses down with his own shots, that a revive puts him back in the base, or that he can walk to a dropped coin and collect it. I want B3 and B4 to let the simulation play out and check those outcomes.

Today B3 loads level 89 with weapon upgrade 10 at level 7 and runs for a fixed time. After that it does the fighting itself. The Strzal helper raises the "Fire9" animation event on the hero's animator and then triggers the resulting Pocisk1 against whichever BossKollider the test picks: the helicopter, a UFO part, the transporter's cabin and the kong. It also raises "FaceAtak" on KongAnim by hand and checks the attack sound. B4 does the same kind of thing. It collides the Kratka with the hero, triggers each prisoner's uwolnijW, and counts objects named "Coin20". That proves the handlers respond, but not that the hero aims, that enemies fire anything that lands, or that coins can be reached.

The reason it was done this way is probably that the real fight could not finish. The aircraft fired a bare "RakietaSamolotu" prefab with no behaviour. Base soldiers had no bullet. Baza spawned a new aircraft every cycle with no limit. Those are being fixed elsewhere: a shared RocketEn used by the aircraft and the mech, a Kula for WrogBaza, and at most one aircraft in the base at a time. With that in place the tests can wait on state instead of injecting it. I drop Strzal entirely and rely on Czekaj with generous limits. Tuning exact timings would tie the tests to frame counts I don't control.

B3 becomes a whole fight. First I wait until the hero has shot the key holder, which brings in the mega bosses. Then I assert he holds weapon 9 and that the PasekMegaBoss bar exists. Next I wait until the kong's GunFace or GubReka comes up, and until some RocketEn has its SprajtObiekt hidden, meaning a rocket has gone off.

To cover death and revive without waiting for a natural death, I set Master.instance.Life to 0.25 so the next hit kills him. Then I wait for "Revieve(Clone)", click it, and check that he reappears at Baza.PlaySpamPoz's x and at Lives.instance.LiveMax. A revive costs coins, so DoBazy has to set TotalCoins to 500 for every base test.

After the revive I wait for all mega bosses, helicopters and helicopters on scene to reach zero. Then I check:
- the UFO is inactive and its bar is empty;
- PokonGorril is 1;
- no ZabijWszystko remains, so the transporter and mech are gone;
- DrzwiWgore.instance.Odblokowane becomes true once he picks up the key;
- the spider is down.

The paratrooper check moves to the end, and I add that exactly one FlyFire exists. That should be the aircraft's component, and it pins the one-aircraft limit.

B4 lets the hero walk. I wait up to 8 s for IleUratowLadies to reach 2, which covers both the cage and the cell. Then I check that the Kratka is gone and that the cell prisoner is freed and standing upright. I wait until he disappears and look up the MONETKA he drops. Then I swipe toward it for at most 40 steps of 0.2 s. The assertion is that Coins rose by exactly 20 and the freed count stayed at 2, so touching a freed prisoner again doesn't count twice.

The edge cases are the higher level's city segments, whose errors I still clear after DoBazy, and the time limits. The 40 s boss wait is deliberately long. Host.Errors must stay empty throughout.